The tests have no shared way to hold execution-context callbacks and run them when the test chooses. The only one is private to the engine tests, so nothing checks that the virtual data source sends its refreshes and page loads through its execution context. Tests should be able to check this.

Today one test class has a private LaterContext. It implements IDataSourceExecutionContext by appending each callback to a public Queued list. The engine test asserts that the list holds exactly one callback and then invokes Queued[0] by hand. That works for one callback. But a virtual data source probably queues a refresh, and the refresh then queues page loads from inside its callback. Invoking entries one at a time would leave that second layer unrun. So I am moving the helper into the shared test-data file as a public QueuedContext. Its list becomes private, and a RunAll method drains callbacks in order, including any queued while draining, and returns how many ran.

Returning the count lets the engine test keep its check that exactly one update waits: it can assert RunAll returns 1 instead of using Assert.Single. That test has to switch from LaterContext to QueuedContext and drop the old class.

A new virtual-source test sets the context before the provider and grouping. It should show that ActualCount stays 0 until RunAll. After RunAll, the count should be 123 and item 1's Name should be "Row 0", with the group header probably at index 0.